The Social button in the main menu currently opens only the social network's front page, not a page belonging to the game. It should point to a specific page path, clearly marked as the spot where the real page name goes, so players land on the intended page.

The scene setup wires each menu button through Press. The Social entry is a lambda that calls menu.OpenSocial with the bare site root. That looks like a working link, so nobody notices it goes nowhere useful. I don't know the real page name yet. An obvious placeholder segment after the root is more honest: it fails visibly and is easy to find by searching.

I'm keeping the literal inside the lambda rather than moving it into a serialized field on the menu. That matches how the other buttons are built here. It is a one-word edit when the real name is known. The button order stays the same, so buttons[4] still refers to the NoAds button. A test should probably check that pressing Social calls OpenSocial with an address that has a page path after the root, not the bare root.